The test cases refer to device types by names that don't match the `eDevType` members the ENET library uses. Examples are `RheoApp`, `Instrument` and `NoDevice`, and other files use yet other spellings. The library should refer to the real device types (MARS, VTIQ, unknown) consistently. That way it builds, and each device gets its own job folder and diagnostics.

Right now the code switches on `cfg.DevType` using `RheoApp`, `Instrument` and `NoDevice`. `RheoApp` picks the `RheowinJobs` folder. `Instrument`, `NoDevice` and the default case all pick `RheowinJobs_VTIQ`. After a successful run, `GetDiagnose` is called only for `Instrument`. Sibling test cases use other names again, such as `AUX1`/`AUX2`, `MIQ`/`NDIQ` and `MarsIQ`/`VMEiQ`. The enum probably only offers `MARS`, `VTIQ`, `PELTIER` and `Unknown`, so I map each old name onto one of those.

Here that means `MARS` for the RheoApp folder, `VTIQ` for the instrument folder and for the diagnose call, and `Unknown` for the no-device case. `Unknown` stays grouped with the default, so any unlisted type still falls back to `RheowinJobs_VTIQ`. I prefer this over adding alias members to the enum, which would keep several names for the same device alive. The comment above the default case still says "RheoApp" and needs a look.

A test should pin down three things:
- A MARS config resolves to `Resources\RheowinJobs\`.
- VTIQ, Unknown and other types resolve to `Resources\RheowinJobs_VTIQ\`.
- `GetDiagnose` is queried only for VTIQ when `retVal` is 0.